The dashboard's yearly totals (OLastYear, OCYear and their value sums) leave out any record dated on the last day of the year unless its time is exactly midnight. That undercounts both figures. The whole final day should count, whatever time the record was stamped.

Both year filters compare d.Key against lendYr.Date and endYre.Date with an inclusive upper bound. Because .Date is midnight, a record from later on that last day is greater than the bound and drops out. The start bound, d.Key >= lstrYr.Date, already takes in the first day in full, so only the upper end is wrong. The enquiry controller has the same fault, and there I switch to an exclusive bound at midnight of the following day, because that filter runs in a database query. Here rows is probably already in memory, so comparing d.Key.Date <= the bound date is the smallest clear fix and needs no extra variables. I should still confirm that rows is not a translated query.

Records at exactly midnight on the last day stay included. Anything at or after midnight of the next day is still excluded. The month and yesterday filters in between probably need a similar check. A test should place one record late on the last day of each year and one at midnight of the next day. It should then assert that the counts and rounded value sums include only the first. Making ShellTests.Count internal probably lets another test class read the dashboard counts.